Two spots in the DNN services helper are hard to read. RegisterScript casts a new DnnJsInclude to Control for no clear reason. The inline-script helper names its HtmlGenericControl "literal" even though it builds a script element. Please tidy both without changing behavior.

In RegisterScript the DnnJsInclude is built with an object initializer that sets ForceProvider, Priority and more, and the result is cast to Control straight away. The cast hides the real type from later code and suggests an upcast is needed when it probably is not. I'll drop the cast and let var take DnnJsInclude. I still need to check the rest of the method in case anything depends on ctl being typed as Control, for example an overload choice. DnnJsInclude is a Control, so adding it to a control collection should work as before.

The inline-script helper returns early if FindControl(scriptKey) finds something. Otherwise it builds an HtmlGenericControl("script"), sets the type attribute, InnerHtml and ID, and adds it. The variable is called literal, which reads as if it were a Literal control. I'll rename it to scriptElement and touch nothing else. Nothing outside the method changes, and the rendered output should be identical.